When a user changes an item's division for a branch and the "Overwrite Existing Data" prompt appears, the division change is written to the audit log before the user answers. If the user declines, the log still shows a change that never happened. The audit log should record a division change only when one is actually saved.

Today `LogEntry(dtMasterInfo, ItemId, "Update")` sits after the whole branching block in the update handler. A comment there says it runs on every path, so when only the prompt is shown the change is logged before the user replies. I plan to move that call into the paths that actually write. That means right after `NewValue` is set from `brid` and `divisionid`, and in the insert path, where I build a small `dtLog` from a clone of `dtMasterInfo` holding the old and new `DivisionId`. Logging per branch keeps the log tied to real writes. Checking the user's answer afterwards would only add more branching. While in there I also want to fix the update query. Its SET clause joins the columns with "and", which is parsed as a single assignment to branchid, so it needs commas.

The new test posts `btUpdate` with the other division and checks that the prompt appears. It then declines by posting `txtVal=0`. It asserts that `BranchDivisionItem` still holds the original division. It also asserts that this month's `SelsalixAuditLog_` table has no row for the item whose `AfterValue` contains the other division id. It calls `prCreateMonthWiseTables` first so that table exists. The `LIKE` match on the id is loose, but probably good enough here.